The Excel export routine is hard to read because its names hide what they hold. The helper that turns a column index into a letter has a misspelled, unclear name, and its body copies the array element into a temporary before returning it. The local holding the desktop save path is named as if it held a date, and the vehicle combo text is held in a variable called "items" and converted with ToString() again and again. I want these names to say what they mean and the redundant conversions dropped. The export's behaviour must stay exactly the same.

The export method builds a file name from the date range and the vehicle picked in cbVehicleRegNO. It copies a template .xls to the desktop, opens it through Jet OLEDB, and writes the LV_Grid column headers into row 4 with UPDATE statements over a range like Sheet1$A4:X4. The end letter of that range comes from a small private helper that indexes a 26-entry array of "A" through "Z". Today that helper is called CntAlphaBatDivis. Its array is aryCntAlpah, and it stores the looked-up element in strCntAlpah before returning it. None of those names tells a reader that the helper simply gives a column letter.

The other names in the method mislead in the same way. strSetDate is never a date. It holds desktop plus a backslash plus strFileName, and it is used as the path stem for the File.Exists check and for the Data Source in the connection string. The combo text sits in a string named items, and every use calls items.ToString(), which is a no-op on a string. So I plan to rename the helper to ColumnLetter and its array to aryLetters, and to return the element directly. I will call the path strSavePath and the vehicle text strVehicle, and drop the extra ToString() calls on it and on the helper's result where it joins the SQL text.

I considered going further. The helper could compute the letter arithmetically, and the hard 25-index limit could be removed. But the doc comment and the inline comment both describe today's behaviour: out-of-range indexes throw IndexOutOfRangeException, and because the call passes count+1, at most 24 columns fit. Changing that would change behaviour, and this task is a readability pass only. I keep the array and the indexing as they are. The only edit to that comment is the name it mentions, which must follow the rename or it will point at nothing.

Edge cases I need to preserve are about equivalence, not new handling. Dropping ToString() on strVehicle keeps the same comparisons: empty string, "전체", and the length stored in checkint. The later branch on length works just as before, including the silent return when nothing matches. The copy target is still built from desktop and strFileName separately rather than from strSavePath. That line's logic stays as is, so the Exists check and the copy go on agreeing as they do now. The SQL string comes out identical, because concatenating a string with or without ToString() gives the same text.

Outside the method, I should search the project for any other caller of CntAlphaBatDivis before I rename it. It is private, so any caller would have to be in this class. If another method in the class uses it, that call has to move to ColumnLetter too. The Korean region markers and comments stay untouched.

A test should pin down that ColumnLetter(0) gives "A" and ColumnLetter(25) gives "Z", and that 26 and -1 still throw IndexOutOfRangeException. For the export, a check should confirm the same file name comes out for an empty combo, for "전체", and for a name longer than four characters. It should also confirm that the header UPDATE range for a given column count is unchanged, for example "P" for 14 columns.